When a project's target changes to a device that cannot filter its inputs, and the active layer has input blocks (such as extension-module inputs), the input filter stays in the project settings. It should leave the settings, just as it does for projects without input blocks.

Right now the target-change handling collects the `BaseInputDynamicElement` nodes on the active layer. If there are any, it sets `CanFilter` on their properties from `deviceDescription.CanFilterInput` and then returns early. The branch that raises `ModelTypeToRemoveFromProjectSettingsDiscoveredEvent` for `InputFilterModel`, or adds it back, therefore only runs when there are no input blocks or no project. As a result, a project whose scheme carries module inputs keeps an input-filter model the new device cannot use, and the settings disagree with the blocks' own flags.

The fix is to drop the early return, so the blocks' flag is updated and the settings step always runs. The two are not alternatives. The comments need rewording to match. A test should move a PR200-220.2 project with PRM-220.2 module inputs and an `InputFilterModel` to PR200-220.1. It should check that the device changed, that the module inputs remain, and that the filter model is gone from the settings.